In the weekly settings, when the week combo box is in all-days mode, the Tuesday to Sunday labels are blanked and only the Monday label shows the "all" caption. Clicking one of the blank labels still selects that single day, so the user silently drops out of the all-days profile and edits one day's settings by mistake. In all-days mode a click on a blank label should leave the all-days selection as it is. In each-day mode, clicking a label should still select its day.

Today Mon_Label_MouseDown already branches on Cmbweekl.SelectedIndex. At 0 it calls SetAllColor, and otherwise it selects Monday. The other six handlers call SetTueColor through SetSunColor with no check at all. In all-days mode those labels look empty, but they still take clicks and switch the profile to one day. The fix I prefer is to guard each of the six handlers with Cmbweekl.SelectedIndex == 1, so a day is selected only in each-day mode. I'll also extend the Monday comment to say that the blanked labels act in each-day mode only. Another option is to disable or hide the labels when the mode changes, which would also stop the clicks. But the Monday handler already uses a per-click mode check, and this matches it without touching the mode-switch code.

As a second layer, Youbi_Display returns early when the index is not 1. That also covers any other path that reaches the per-day display in all-days mode. A test should check three things. In all-days mode, clicking Tue through Sun leaves the all-days profile and its highlight unchanged. In each-day mode, each label still selects its own day. The Monday label keeps its two behaviours. If the combo box ever has more than two entries, the six guarded handlers treat anything other than 1 like all-days, which seems to be the intent, but the item list still needs a look.